The form design test class has comments such as "// J32" through "// J40" above its test methods. These labels are cryptic, and nothing in the file says what they mean. The test names already describe the behaviour under test, so the labels add noise and will go stale if whatever they refer to is renumbered or retired. Please remove these opaque job-number markers so the tests read on their own. Keep any comment that actually explains a test's scope, reworded so it no longer leans on the label. Test behaviour must not change.

The test class exercises the form designer through the web API: creating, listing and deleting forms, versioning and publishing, module and activity mapping, ERP pick lists, import and export, designer catalogues, header edits, sections, questions and answers, and child questions. Above most of these Fact methods sits a bare comment like "// J33" or "// J38". One of them, above the versioning test, carries a short description after the label: "J32: new version, publish, save as a new form". Probably every other J-number is just a tag with no meaning inside the code.

The trouble is that these labels point at something external that nobody reading the file can resolve. The method names, such as Sections_are_added_renamed_described_reordered_and_deleted, already say in full sentences what is covered, so a bare label tells a reader nothing new. The one exception is the versioning comment. Its text names the three steps, new version, publish, and save as a new form, while the method name only mentions versioning and publishing. That part is worth keeping, so I drop the "J32:" prefix and capitalise what remains. Mapping each label to a descriptive sentence would be another option, but it would only restate the method names, so deleting the bare labels is cleaner.

There are no behavioural edge cases, since only comments change. I must not touch the attributes, method bodies, or the helper QuestionById above the first test. I have to remove each comment line completely so that no blank line is left behind and each Fact attribute still directly follows the blank line after the previous method. Similar J-labels probably appear in sibling test files or docs as part of the same cleanup, and those still need a look so the convention stays consistent across the suite.

No new test is needed. The existing suite should still compile, and the same set of tests should be discovered and pass unchanged. That confirms the edit is purely cosmetic.